The Job 12 test for MasquerMenuON does not exercise a real startup. It sets the flag in memory and opens the tracking form directly, so it never proves that the setting is read from its usual source and applied when the program starts through the main menu. It should start the application the way a user does.

Right now Test_SuiviMachine checks Job 12 by calling PreparerDossier, setting PubParamApp.MasquerMenuON to True by hand, and hiding IconeNotification. It then calls Show on Form_SuiviTRSMac and pumps until the form is no longer visible. That proves the form hides itself when the flag is set, but it skips the startup path. Nothing shows that the value comes from ParAppli.Ini or the registry, or that Form_MenuPrinc hands off to the tracking form with the window hidden and the tray icon showing.

The startup tests are moving into their own class, Test_Demarrage. Its Demarrer helper clears PubParamApp, opens Form_MenuPrinc, and waits until the tracking form exists and the menu is disposed. So I am deleting Job 12 here and rewriting it there. The new version writes MasquerMenuON=1 to the ini file, registers the folder in the registry, and checks that startup asks no questions and that the flag is read as True. It then checks that the form starts hidden with the icon visible, and that clicking BoutonAgrandir restores it in the Normal window state. After the move, this class keeps only the machine-tracking tests.